Refund status updates fail when the refund data has rows with no status at all. Those rows should be treated like "none" and stored as an empty status. They should not be run through the platform status mapping, which rejects them as unmapped and aborts the whole batch. This matters because one refund with no status should not stop the status of every other refund from being saved.

Both refund status paths, UpateRefundStatus and UpateRefundStatusBySubOrderID, rewrite each row's Status before building the temp table. A row keeps a null status when its value is "none" or missing. Any other value goes through ConvertGoodsRefundStatusIDOtherPlatFormID, which throws on a status it does not map. The missing check compares dr["Status"] to null. A DataRow never returns null for an empty cell; it returns DBNull.Value. So the check always passes, ToString() yields an empty string, and that empty string reaches the converter as an unmapped status. The fix is to compare against DBNull.Value in both places. That matches what the comment above the check already promises, and it leaves the "none" handling alone.

For the tests, I change the RF3 row in the UpateRefundStatus test to carry DBNull.Value instead of a text status. The expected lines stay the same, which shows that a null status no longer makes the call throw. In the sub-order test I add a second row, RF4, with a null status and an order ID (E9) that matches nothing. The expected result is unchanged, which checks that a null status is accepted alongside a real "shut" status in the same batch. The unmapped-status case, which should still throw, keeps its own assertion.